When commission rules are loaded from the database, ranges whose filter type is undefined (for example a NULL TPFILT) should be left out, so a rule has zero, one or two ranges. The loader should drop exactly those and keep every range with a real filter type.

Right now the loader fills fxInicial and fxFinal from TPFILT through RegraComissao.RetornarTipoFiltroComissao. It adds a range to regraComissao.Faixas only when its TipoFiltro differs from TipoFiltroComissao.Nenhum. The comment says a NULL TPFILT leaves both ranges at their default. So the test has to compare against whatever value a range holds when no filter was set. That default is probably NaoDefinido, not Nenhum, so the current check is aimed at the wrong value. I'd rather switch the check to NaoDefinido than add extra special cases around it. I also fix the comment so it names the right value.

I still need to confirm what RetornarTipoFiltroComissao returns for unknown or empty codes, and how fxInicial and fxFinal are first set up. I should also look for other places that still treat Nenhum as "absent". The duplicate using in the neighbouring DAL file is only tidying. A test should check three cases: a rule with NULL TPFILT ends with zero ranges, a rule with one valid side ends with one, and a rule with both sides set ends with two.